The shared test helpers for driving the program's windows fall short in three ways. First, when answering a dialog opens a message box of its own, the message box goes unanswered and the test waits. Second, a test cannot see which messages appear while Arquivo > Abrir Empresa runs, so it cannot assert on them. Third, a test that starts a program again, or moves on after a run, has no way to drop the company handlers the previous windows left behind without also copying a fresh data folder. All three are needed for end-to-end tests that open companies, confirm prompts and restart programs.

Today NovosDados does two jobs. It calls RadarInstance.FechaEmpresa and uses reflection to null the static AbriuEmpresa, InicializouEmpresa and FechouEmpresa events, which drops the handlers of forms from the last run. Then it copies the data folder to a new temp directory and points RADAR_DADOS at it. A test that wants only the first part, for example between two runs on the same data, cannot get it. I will move the first part into a public EsqueceJanelas and have NovosDados call it, so its behaviour stays the same. The FPTab helpers have a similar reset that does not close the company, and that one is left alone.

The harder problem is in the dialog-answering timer. When a tick finds a form and a responde callback with no failure yet, it calls responde(form) inside the tick. If that callback clicks a button that shows a message box, the message box's modal loop runs inside the tick handler. The timer then probably does not get a chance to answer that box, so the box stays open and the test stalls. The fix is to post the callback with form.BeginInvoke, so the tick returns first and the timer keeps running while the answer runs. The try/catch that records falha and closes the form moves into the posted delegate, so a failed check still closes the window instead of hanging. Answering from a fresh thread is not an option, because WinForms controls have to be touched on their own thread. Turning off the timer's reentrancy guard, if one exists, would risk answering the same form twice.

Deferring the answer opens a gap: between the tick and the posted call, another tick could see the same form with falha still null. I need to check whether the existing bookkeeping stops responde from running twice on one dialog. The form's handle also has to exist when BeginInvoke is called, which it should, because the tick only looks at open forms.

AbreEmpresa will return the list that ComDialogos already gathers, so callers can assert on the messages shown while a company opens. Existing callers can ignore the return value. Tests should check three things: a dialog whose answer opens a message box finishes and reports that message, AbreEmpresa returns the expected texts, and a program run twice within one test after EsqueceJanelas does not fire handlers from the old window.